The channel classes in the ZalveZo driver still depend on the old Ivi.Driver.Interop namespaces. They need to build against the IVINET.Internal support library instead. That library returns repeated-capability items as a collection rather than an array, so the driver stops compiling until it is moved over.

Right now this file imports Ivi.Driver.Interop, its Internal namespace, and an IVINET alias for it. The channel getter stores the result of Core.RepCapManager.CollectRCItems(this) in a RepCapItem array. It then calls GetItemByName("Channel", true).Value on that array and uses the value as the channel suffix in the SCPI commands. Under the new library, CollectRCItems probably returns a RepCapItemCollection that carries GetItemByName itself. The fix is to swap the three Interop usings for IVINET.Internal and to type the local as RepCapItemCollection. I'm keeping the lookup call and its boolean argument exactly as they are, so the channel string should come out the same.

The sibling trace-data file needs the same using and type change. Its WriteWithOpc calls also lose the trailing null argument, which suggests the new IO API has a single-argument overload. I still need to check this file for any WriteWithOpc calls of its own. A test should confirm that the channel suffix resolved from an ancestor repeated capability is unchanged.